Several source files in the password self-service area, and others across the directory, connector and configuration code, carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings and hides real dependencies. The goal is to drop the dead imports without changing behaviour.

This file in the `Daldalio.Adaxes.PasswordSelfService` namespace imports `Daldalio.Adaxes.Adsi.Backend`, `Daldalio.Adaxes.Interop.Adsi.Scripting`, `Daldalio.Adaxes.Interop.Backend` and `Daldalio.Adaxes.Search.Backend`. As far as I can tell, no type from them is used in the body. The directives probably remain from earlier code that once touched backend and scripting types. A sibling file in the same namespace has the same four stale imports. Many other files have their own leftovers, such as `Adsi.Helpers`, `Interop.Adsi.LDAP` and a long list of `Interop.Adsi.*` imports in a configuration file. I'm cleaning them all up in one pass rather than file by file.

I delete only the directives and leave the code untouched. The one real risk is an extension method or an ambiguous type name that resolves through one of these namespaces. A clean build with no new errors and no changed overload resolution is the check for that. No new behavioural tests are needed. The build itself is the test, and warnings about unused usings should drop for these files.